The drawing and movement code in the game class is cluttered with leftovers that add noise without doing anything. Each of the laser, asteroid and battery draw methods builds a bounding rectangle from the object's position and texture size and then never uses it. The movement updates for the laser, asteroid and energy pickup wrap the direction in explicit double casts before calling the trig functions. I want this code tidied so it is easier to read and maintain, with the game behaving exactly as it does today.

Right now laserdrawer, asteroidrawer and batterydrawer each start by constructing a Rectangle from the object's posizione truncated to int and its texture's Width and Height, followed by blank lines, and then call spriteBatch.Draw. The Draw call takes the position vector, origin, color, rotation and scale directly. The rectangle is never passed anywhere and never read, so it is a dead local. It was probably meant for collision or a destination-rectangle overload at some point, but nothing in these methods relies on it.

The Update logic repeats one pattern many times: the laser moves by Math.Cos and Math.Sin of laser.direzione, while the asteroid and the energy object move by Math.Sin and Math.Cos of their direzione. Each argument is written as (double)something.direzione. Math.Sin and Math.Cos take a double, and direzione is probably a float, which converts to double implicitly with no loss. That makes the cast pure noise. I still need to confirm the type of direzione on Oggetto. If it turns out to be a non-numeric or custom type, removing the cast would not compile, and that would show up right away.

The plan is to delete the three unused Rectangle declarations along with their surrounding blank lines, and to drop the (double) casts inside every Sin and Cos call, leaving everything else in those expressions untouched. The other option the code suggests is to actually use the rectangle by switching to the Draw overload that takes a destination rectangle. That would change rendering, because the current calls rely on origin and scale, and a destination rectangle built from the unscaled texture size would draw the sprites at the wrong size. A cleanup should not change output, so I remove the rectangles instead.

There are things here I am deliberately not touching in this pass. The outer (int) cast applies to the result of Math.Cos or Math.Sin before the multiplication by velocità / 4f, which truncates the trig value toward zero. The laser's Draw call also assigns scale = scale * 0.929f as a side effect on every draw, and the asteroid and battery calls likewise accumulate scalaAsteroide and scalaBatteria inline. Each of these deserves its own look, because changing them would alter movement and visible scaling. Folding them into a no-behavior-change tidy would make it harder to tell whether a later difference in gameplay came from the cleanup. So every expression keeps its current operators and order, and only the redundant cast goes.

Nothing else should need to change. The removed locals had no readers. The trig calls resolve to the same double overloads with the same values. Content loading, the fuoriSchermo checks, the aScale and bScale assignments and the velocità changes stay exactly as they are. I will still search the file for any other spot that reads a variable named rect, just in case a later line was expected to use one of these. Because they are method-scoped locals that is unlikely, but it is quick to check.

For verification, the strongest check is that the project builds with no new warnings and that the game behaves identically. The laser, asteroid and energy objects should move along the same paths at both normal and boosted (LeftShift) speeds, and sprites should draw and grow at the same rate. If there is any harness around the update step, a test that fixes a direzione and velocità and asserts the resulting posizione after one update, before and after the tidy, would pin down that the arithmetic is unchanged.